When a player opens Wargear from a mission's deployment, backs out, and later reaches Wargear another way (for example a quest's go-to button), the screen still judges gear against that earlier mission. Wargear reached normally should show no mission requirements.

Today GoToScreen only picks the mode: Deploy when the current screen is the mission details, Normal otherwise. The wargear advisor that a deployment switched on stays active after the player leaves, so a later Normal visit still flags slots as short of the old mission's requirement. I want Normal mode to mean no mission being judged. So when the mode comes out Normal, I call FrontEnd's GetWargearAdvisor().Deactivate(), which is probably what the knight's screen already does on its way in. Doing it here, where the mode is decided, covers every normal entry at once rather than patching each caller.

That only works if callers go through GoToScreen. UIQuestPanel's Wargear case calls PTUIScreenManager.ActivateScreen directly, so it has to use UIActions.GoToScreen instead. The test should open a deployment, back out, and reach Wargear through the quest's go-to button. It should check that the mode is Normal and that the gun slot lists its items. It should also check that the requirements panel does show in deploy mode. For that, the host needs a nonzero m_inventoryHeightChangeSpeed, because at zero the panel never shows.